When the ball drops in, the scorecard shows the wrong hits and score for the hole just finished. On a par-3 holed in three strokes it should read 3 hits and a score of 0. The game total should sum the finished holes correctly.

Right now, once isInHole is true, the card copies noOfHits into holesHits and holeTotalScore into holesTotal, where holeTotalScore is noOfHits minus par. By the time isInHole is set, though, triggercontrol has already moved the hole's strokes into lastScore and reset noOfHits. So the card records the post-reset count rather than the strokes actually played. The fix is to read lastScore when the ball is in: hits become lastScore, and the score becomes lastScore minus holes[curentHole]. I leave holeTotalScore as it is, since it probably still feeds a live display, and I update the comment to explain why lastScore is the right source.

A test should play Hole1 in three strokes and expect par 3, hits 3, total 0, and a game total of 0. It should then click next hole and play Hole2 in two strokes against par 4. That row should read hits 2, total -2, and the game total should be -2.